When a weapon has no shot point assigned, firing still sends bullets out from a fallback point beside the gun, but the muzzle flash does not follow them. Flashes should appear wherever each bullet actually spawns, for all four weapons, so unconfigured guns fire cleanly.

Each weapon's fire routine computes a spawn `position` for the bullet, which falls back to a point near the gun when `shotPoint` is missing. The flash, though, is instantiated at `this.shotPoint.position` directly. With `shotPoint` null, that dereference probably throws after the bullet is already out, so the flash never appears. For the shotgun that likely means the volley stops after the first pellet. Even with a shot point set, the flash ignores any per-pellet placement. I'll pass the same `position` into the flash instantiation in `Pistol`, `Machinegun`, `Machinegun2` and `Shotgun`, rather than adding a separate null check for the flash. That keeps one source of truth for where a shot comes from.

The test should take the shotgun, null its `shotPoint`, and fire again. It should check three things: bullet count rises by `bulletsPerShot`, there is one flash per pellet, and a flash sits at the fallback point of gun position plus forward plus right minus up.